Deleting a branch junction and then pressing Undo does not always bring its pipes back. Take a branch dropped while Snap to Grid is off, so it sits off the grid, and three pipes drawn to it after snapping is turned back on. If that branch is deleted and the delete is undone, the junction returns with none of its pipes attached. Undo should restore the junction with all three pipes connected upstream to it, wherever the junction stands. Otherwise users lose connectivity they expect Undo to keep.

Today AFTSnapToGrid, which runs when GridSnapDrag is After, loops over every point of the pipe's link, the ends included. It skips an end only in two cases: the pipe has an upstream or downstream junction index above zero on that side, or view.PickObject finds an AFTDiagramImage at that point. Deleting a junction probably clears the pipe's junction index on that end. The loose end still lies on the icon, so the pick test should have held it there. Yet the scenario shows the end being moved to the nearest grid point, which for an off-grid junction lands outside the icon. When Undo runs, it probably looks for pipe ends on the restored icon, finds none, and reconnects nothing.

I don't want to keep adding special cases to the pick test, for example checking whether the icon is being deleted or is present at all. The simpler rule is that ends never snap. The drawing already places an end where it belongs: on a grid point, or on a junction's icon when drawn from or to one (vw_MouseDown and vw_MouseMove, which I should confirm). After a delete, the end should stay where the junction left it. So the loop should cover only the bends, index 1 to PointsCount − 2. A straight two-point pipe then has nothing to snap, which is correct. I'll rewrite the summary comment to match, and keep the early return for pipes read from a model file.

The test puts one branch at (317, 93) with snapping off. It forces snapping off first if it is on, through the tb_Arrange_SnapToGrid handler. It drops three more branches, turns snapping on, and draws pipes from (317, 93) to each of them. It then deletes JctObj(1) and invokes the tb_Workspace_Undo handler. It asserts that the junction at MaxJctIndex has three pipes and that PipeObj 1 to 3 each have that junction's number as UpstreamJctLabel.